The query-access attributes on the ElementAccess entity still use the old names of the QueryAccessRestrictionKind values (Denied, Modified). The restriction vocabulary now uses NoAccess and ReadWrite, so this entity no longer matches its siblings and probably no longer builds against the current enum. ElementAccess should say the same thing in the current vocabulary. The entity as a whole and its bookkeeping members stay hidden from queries. The three layout identifiers stay queryable and writable. Query access to this entity must not change.

ElementAccess marks itself and several members with QueryAccessRestriction. The class itself and the bookkeeping members Version, SemanticVersion and Stub carry Denied. The identifiers Uuid, Ouid and Cuid carry Modified. The entity-framework files are moving to a smaller set of restriction kinds. Denied becomes NoAccess. Modified, Available and Allowed all become ReadWrite. ElementAccessHistory and Pattern already follow that mapping, and this class has to follow too. Until it does, it points at names that are probably gone from the enum.

I could leave the old names in the enum as obsolete aliases, but that keeps two spellings for one meaning. The sibling entities have already been moved to the new names, so aliases would only hide the leftovers. I will change the call sites instead. ElementAccessHistory has the same shape as ElementAccess, with the same members and the same kinds. I can follow it one to one, which keeps the two classes in step.

The mapping to watch is Modified. It folds into ReadWrite together with Available and Allowed. For Uuid, Ouid and Cuid I read Modified as "queryable and changeable", and ReadWrite keeps that meaning. Whatever code reads the attribute probably needs a look to confirm it treats ReadWrite as it treated Modified. Nothing else in the class changes. The SemanticEntityName, the accessors and the protected internal SemanticVersion stay as they are. Other entities that still use the old kinds need the same update. The same goes for related attributes such as AccessKind.ReadWrite, now written as Read | Write, and CopyMoveAction.MoveAndCopy, now CopyAndMove. Those are probably spread over files I still have to go through.

A test should read the attributes by reflection and check the exact kind on each target. The ElementAccess type and Version, SemanticVersion and Stub should give NoAccess. Uuid, Ouid and Cuid should give ReadWrite. SemanticVersion is protected internal, so the reflection lookup has to include non-public members. The same checks on ElementAccessHistory would catch the two classes drifting apart later.